RegistryGetBool quietly swallows any error while reading a setting under Software\WADServices. It writes a debug log entry and hands back the default, so a broken or unreadable registry value looks the same as one that was never set. Callers should see a real read failure instead. A missing key or value should still fall back to the default.

Right now RegistryGetBool wraps the whole read in a Try/Catch. OpenSubKey on HKCU under cRegistryRoot plus the section gives the default if the key is missing. GetValue gives the default if the value is missing. The value is then trimmed and upper-cased and matched against "1", "TRUE", "X", "YES" or "0", "FALSE", "", "NO". Anything else falls through to the default. Any exception from opening or reading goes to appl.Log.Debug.Exception and also ends in the default. That hides permission problems and other faults behind a plausible answer. It also ties this small helper to the logging layer.

I'll drop the Try/Catch and leave the rest as it is. Missing key, missing value and unrecognised text still return iDefault, because those are normal states, not errors. Only real exceptions from OpenSubKey or GetValue now reach the caller. The Using block still disposes the key when that happens. The callers need a look, since any that relied on never getting an exception may now need their own handling.

Tests should pin down four things:
- A missing section returns the default.
- A missing value returns the default.
- Each accepted true and false spelling, including padding with spaces, maps to the right result.
- An unknown string returns the default.